The unit lookup queries that collect model constants and variable metadata (area/point variables and the kkm edge/node variables), and that resolve units through the selection-field table, fail when the backing database is SQLite. The same queries work on the other supported databases. The topology query, which merges several areas into one comma-separated cell, also fails on SQLite. Both queries should run on SQLite and return the same kind of result they return elsewhere, so that users of the SQLite backend get unit and topology information.

Both query templates build a CTE, variableneinheit, from a UNION ALL over several metadata tables, then LEFT JOIN the result to t_auswahlfelder restricted to thema = 'Einheit'. The tables are written as bare qualified names such as metadaten.t_modellkonstanten or kkm_metadaten.t_variablen_kante. The templates are passed through string.Format, and elsewhere in them a {0} placeholder probably supplies a quoting delimiter that depends on the dialect. On a server DBMS, a bare schema.table resolves as schema plus table. In SQLite the "schema" is most likely part of a single table name that contains a dot. Unquoted, SQLite reads the prefix as an attached database name, so the lookup fails.

The fix is to wrap every one of these table references in {0}…{0}, including the shared metadaten.t_auswahlfelder in the second, kkm query. That is the same convention the placeholder seems to serve, so no extra format argument and no separate SQLite template is needed. I still need to check that argument 0 of each string.Format call really is that delimiter, and that it is empty (or a harmless quote) for the other dialects. The alias awf and the join condition stay exactly as they are.

The topology query has a second SQLite problem. zkettenoperator is GROUP_CONCAT(DISTINCT COALESCE({0}), ', ') for SQLite. SQLite does not accept DISTINCT on an aggregate with more than one argument, so the separator must go. GROUP_CONCAT(DISTINCT COALESCE({0})) is a form that keeps de-duplication. The alternative is to drop DISTINCT and keep ', ', but that would let the same flka/flkn area appear repeatedly in a cell, which is worse than a slightly different separator. STRING_AGG for the other DBMS keeps ', '. The comment needs rewording so it no longer claims both dialects use the same separator.

This leaves one edge case: the SQLite result now joins values with the default comma and no space, while the other backends produce comma-space. Anything that splits or compares these cells should tolerate both forms, and that code probably needs a look. Also, the {0} inside zkettenoperator is a separate placeholder, presumably formatted on its own before insertion. I must make sure the new {0} markers in the outer template do not collide with how that inner string is substituted.

A test should run both queries against a SQLite database whose metadata tables are named with dots. It should assert that they execute and return the expected units. It should also check that a topology object linked to several areas yields one cell with each area listed once and comma-separated. The same queries should be run against the other DBMS to confirm their output, including the ', ' separator, is unchanged.